After a purchase or a combo removal, the coin count in the menu header stays stale. The saved balance changes, but the label on screen does not. The header should show the new balance straight away wherever coins change, so players aren't misled about what they can afford.

Right now GameConstants.updateCoins only forwards to ManagerConstants.updateCoins, which stores the balance. The header label is a separate view and only refreshes when something asks it to. Callers such as InventoryItem's refund path and the player purchase change coins without touching the header. I could add a header refresh at each call site. Routing it through updateCoins covers every current and future caller in one place. GameConstants is a ScriptableObject with no scene references, so I look up the live HeaderMenuListener with FindObjectOfType and call its updateCoins. The null check matters because the header may not exist, for example in other scenes or during tests. FindObjectOfType has a cost, but coin updates are rare.

Tests should check that the header's coinsLabel text matches after a player purchase and after a combo removal refund. Alongside this, the free combo 0 should refund nothing when it is removed. The insufficient-coins dialog for combos should also get neededCoins filled in.